The Android app ignores push notifications. When the push service hands the device a token, neither the user record nor the server learns about it, and a notification that arrives shows the user nothing. The device's token should reach the user and the server, and an incoming notification should appear in a popup.

Today the main activity's OnCreate calls Forms.Init, then LoadApplication, then starts TrainingService. It never subscribes to the push plugin's events. The token and the notifications are raised, but nothing in the app listens for them. I'll hook CrossPushNotification.Current's OnTokenRefresh, OnNotificationReceived and OnNotificationOpened to handlers in a shared PushHelper in Challenger.Helper. Keeping them in shared code, not as lambdas in the activity, means other platforms can reuse them and tests can call them directly. I subscribe after Forms.Init and before LoadApplication, so a token or notification that arrives at startup finds the handlers already attached. That ordering is probably what matters.

The token handler has edge cases. A null or empty token, or null event args, should keep the last stored token. A real token should update it. In the database, only a changed token should mark the user ToSync. Tests should cover these cases, plus the full path: the token reaches the server and a pushed message shows in PushPopupPage.